The native string and vector types that the C# side works with carry short, meaningless names in the std namespace. Readers of the test file, the form code and the parameter helpers cannot tell which pointer is a narrow string, which is a vector of strings, and which is a vector of groups or parameters. The same goes for the unclear names of the module-wide definition, manager and parameter-list instances. I want these types and fields to have names that say what they hold, used the same way everywhere, with no change in behaviour or memory layout.

Right now the string and vector tests declare every string as std.ad* and every vector of strings as std.db*. The helpers NewStr, Assign, Capacity, Read and Free, and NewVector, all take or return these types. Read depends on the layout directly: capacity sits at offset 20 and length at 16, and when capacity is 16 or more the text is reached through the pointer at offset 0 instead of lying inline. The form code has the same two names, and it also has std.de for the group vector inside a module definition and std.dd for the parameter vector it casts the definition to. Module1 keeps its definition, manager and parameter-list instances in fields named afk, afm and ahk. None of these names helps anyone follow the pointer arithmetic around them.

The real problem is the naming itself, so I am renaming the types in place: ad becomes NarrowString, db becomes StringVector, de becomes GroupVector and dd becomes ParameterVector. The three Module1 fields get names that describe the instance each one holds. I could put a using alias at the top of each file instead, but that fixes one file at a time and leaves the meaningless name as the actual type everywhere else. Renaming the declaration and every use means there is a single name to learn. The same reasoning applies to the fields. A wrapper property over afk and its siblings would only add a second name for the same thing.

This is a pure rename. The allocation sizes stay as they are, with 28 bytes for a string and 16 for a string vector. The byte offsets into TVariable, TParameter and TModuleDefinition stay as they are too: 24 and 52 in a variable, 28 and 56 in a parameter, 32 in the definition, and 144 + 52 for a list parameter's items. Every call keeps its arguments and order. The only thing that changes is the type written in each cast and each declaration, so the cast expressions have to be edited carefully so that no offset or parenthesis moves along the way.

Several places must change together, or the build breaks. These are the std type declarations, the Module1 signatures that take them (ConstructString, DestroyString, AssignSubstring, PushBackString, StringVectorAt, GroupAt, ParameterVectorSize, ParameterAt, ToManaged and the others), the form code, the result-display helpers such as SetNativeText and FindResultParameter, the variable helpers, and this test file. Every reference to the three renamed fields also has to follow. I still need to check that no type named NarrowString, StringVector, GroupVector or ParameterVector already exists in the std namespace. I also need to look for anything that refers to the old names as text rather than as symbols.

In this file, the change is mechanical. NewStr casts the allocation to the new string type. Free takes a params array of the new type. NewVector builds and returns the new vector type. Each test declares its locals with the new names. No assertion, offset or expected string changes.

I don't need a new test, because the existing tests already pin down the behaviour the rename must leave alone. They check that short text stays inline with capacity 15 and long text moves to the heap, that copy-assign survives self-assignment, and that substring construction clips the count and gives an empty string for an offset past the end. They also cover the ordering used by CompareString and stringEquals, self-append across the inline limit, keeping 40 strings through vector growth, and pushing an element of a full vector into that same vector. If these still compile and pass after the rename, the layout and calls are unchanged.